On Mono, after registering a new staff record in the staff register form, closing the form right away asks as if there were unregistered changes. Closing after a successful registration should ask nothing, and blank text fields should stay stored as null.

The text boxes in the first loop (tb_SyokuinID through tb_Bikou) are bound with NullValue "" and DBNull.Value as the data source null value. On Mono, the empty string a box shows for a DBNull field is written back as "" instead of being mapped back to DBNull. After registration, the row then differs from what was loaded, so closing prompts about an unregistered edit. I could try to relax the dirty check. A Parse handler on each box's binding that turns an empty string into DBNull.Value is narrower, though. It keeps the stored value null and leaves the existing Binding arguments as they are. The date boxes are bound in a separate loop and are not touched by this handler.

In the test that registers 900004, I drop the expected Yes answer and assert that "登録しました" is the only message, so closing asks nothing. I also type a Genkouday value and check that it is saved, while Saiyouday stays DBNull.